The sale window (frmSaleMain) does not build. Its designer file and the other pieces of the form wire up or call handlers that no part of the class defines. These cover the 默认 / 积分不打折 / 打折不积分 radio buttons and the right-arrow key that cycles through them, the tooltip on the code label, the 打印 link in the text panel, and the cashier online timer. The form needs to compile again, and each of these controls should do what its label says, so that cashiers get a working sale screen back.

The form is split across several partial files. The designer subscribes rbDefault, rbIntegral and rbDiscount to a CheckedChanged handler, lblCode to a MouseEnter handler, the panel's print link to a click handler, and OnlineTimer to a Tick handler. Other pieces also ask for the current discount/integral state and for the state to advance. None of these members exist, so the class fails to compile. I'll add them in one more partial of frmSaleMain next to the delegate declaration, rather than editing the designer or the pieces that call them.

The state is an int: 0 for default, 1 for rbIntegral (积分不打折), 2 for rbDiscount (打折不积分). It is read straight from the radio buttons, so there is no separate field that could drift out of step with them. The right arrow moves 0→1→2→0 by checking the next button. The radio handler checks the sender's Checked flag because CheckedChanged fires on both the button being cleared and the one being set, and the sale list should be repriced through ReLoadSaleList only once. I still need to confirm that ReLoadSaleList, lblPrint_Click and updateLoginInfo exist with these signatures. I'm assuming the designer sets the timer's 5-minute interval and that the timer also runs once on load, as the comment says, but that should be checked too.

The print link simply forwards to the existing F8 reprint so the two paths can't diverge. The tooltip is built on each MouseEnter and shows the full lblCode text, which can be longer than the label can display. Tests should pin down the three-step cycle and its wraparound, and check that one click on a radio button causes exactly one reload.